The enum that selects how result plots are coloured has a cryptic two-letter name, QF. Every check for the two-level scheme, for LIMITS, PRB, Analytical or DEFAULT reads like an unknown flag. The settings objects, the CAD and legend drawing code, and the style controls all carry values of this type. Anyone working on touch, step, field or shield plots has to look the type up to see what these comparisons mean. Please give the enum a descriptive name that says it is the colour code, used the same way everywhere, with members, values and plotting behaviour left exactly as they are.

Today this file decides almost every plotting branch by comparing a ColCode property against QF.HzLevels. Examples are the choice between a gradient area and coded tiles for touch voltage, the safe map built before the grid loop, the filter range check, the " A/m" label unit, and the two- or three-colour palettes in GetGraphColors. The property name says colour code, but the type name says nothing. Other files use the same type for LIMITS legends, PRB probe results, Analytical colouring and the DEFAULT reset after soil resistivity graphs. The need is readability only. No behaviour is wrong.

I plan to rename the type itself to ColorCode and update every reference. The other option is a using alias in each file, which C# scopes to one file unless it is declared global. That would leave two names for one type, and the cryptic one would still be the real one in signatures like the SolidCAD and FBN constructors. A plain rename keeps one name throughout. The members HzLevels, LIMITS, PRB, Analytical and DEFAULT keep their names, and as far as I know the underlying values stay the same.

In this file the work is mechanical. It covers the local declarations initialised with default(...), the ternary that forces the two-level code for PropertiesArea, the CheckFilterRange parameter, and every equality or inequality check against HzLevels, including the shield branches and the SafeMap lookup in the grid value code. The unchecked casts of AcTV, AcMF and AcEF to WRX are not part of this job. The comment says they throw for another settings type, and they stay as they are.

Several places depend on the numeric values rather than the names, so I need to keep those values fixed. SolidCAD starts its field as the enum cast from -1. The style control casts the combo box item index straight to the enum, which also yields -1 for text that is not in the list. The default(...) locals depend on whatever member sits at zero. A rename does not touch values, but I must not reorder or renumber members while I am in the declaration.

Outside this file, the rename reaches the enum declaration and every consumer that names the type. That includes the ColCode properties on the settings classes such as WRX and the Shield settings, the SolidCAD field, property and constructor, FBN, the legend builder and the controls that set AcTV.ColCode. One risk needs a look. If project or GUI settings are saved in a form that records the type name instead of the integer, old files could stop loading. I would check how Properties.Gui is persisted before I settle on this. Reflection or string lookups that mention the old name also still need a search.

For testing, the main guard is that the solution compiles with no leftover references to the old name. Beyond that, a test should check that the member values are unchanged, for instance that casting the same combo indexes gives the same members as before. It should also confirm that a saved project with a two-level or LIMITS colour code reloads with the same setting. A quick plot of touch voltage in two-level mode and a shield plot in LIMITS mode should show the same palettes and legends as before.